The PA726 settings test only checks the beep type within one running session, and never the volume. The test should prove that the beep type and volume chosen in Settings still reach the scanner after the app quits and starts again, as a real restart would.

Today the test helper can start the host for a device model through Start, which sets RECEIVING_DEVICE_MODEL and calls AndroidHost.Start. It cannot restart it. A test that wants persisted settings to survive a restart would have to quit and start by hand. The problem is that the host runs in the same test process. ScannerClass keeps CurrentBeepType in a non-public static field, and that field would still hold the last value. A "restart" would then pass even if nothing was saved, because a new real process would start without it. So I add a Restart helper. It sends "quit" through Do, resets CurrentBeepType to 0 by reflection, and calls Start with the model. I use reflection rather than a public reset hook so the production ScannerClass stays as it is.

Reflection relies on the field name and static binding. If CurrentBeepType is renamed, GetField returns null and the helper throws, which is loud enough. Volume may have similar static state in ScannerClass or elsewhere, and that still needs checking. The test loops over Mute/0.2 and Default/0.8. It should pin down two things after Restart: whether a scan beeps, and that the error sound plays at the chosen volume.